When a gold tile on the lake grid is counting down, only the save data holds the remaining time. Time-skip features and notifications need the time left for that tile, so they currently cannot see an up-to-date gold slot countdown.

In Update, a gold tile that is set to clear decrements goldSlotTimer. The tile passes the value to _gridManager.UpdateGraphicTimer for display and writes it into Global.Instance.CurrentGameData.lakeData.goldSlotTimer. The grid manager receives it only as a graphic update, not as state it keeps. Time skips and notification scheduling probably work through the grid manager, so they have no current value to read. The simplest fix is to write the timer into a GoldSlotTimer property on _gridManager every frame, next to the save-data write, so both stay in step. Those consumers could read lakeData directly instead, but the grid manager is the natural owner of grid-wide state.

The property has to be added to the grid manager. The time-skip and notification code then needs changing to read it. That code will probably also need a way to apply a skip to the tile, which still needs a look. Once the timer hits zero the tile waits to be broken, so the value parked at zero must be handled. A test should check that after some frames the grid manager's value equals lakeData.goldSlotTimer.